The lookup code that fills the caller's Rok, Miesiac, KRST, NrInw, SyZak and SyStan fields, and resets the two AMNKaSTra links when a search misses, is full of casts that convert values to types they already have. Examples are wrapping a string in a string cast, true in a Boolean cast, and 0 in an Int32 cast. This noise hides the few conversions that actually narrow a value, and it makes the code harder to read and review. The casts that do nothing should go. Behaviour must stay exactly the same, including which fields are set and to what values.

When a search hits, the block for key number 1 copies the current row of tableAMNKaSTraLink1 into the caller's variables three levels up. The block for v_jest_NrInw does the same from tableAMNKaSTraLink11. Year and month are copied onto themselves in the first block and taken from the link in the second. Each block then sets v_modyfikacja. On a miss, each link calls ResetIdentity, zeroes its numeric fields, empties NrInw and clears its flag. Every one of these assignments wraps its right-hand side in an explicit cast, and many of those casts are identity conversions.

I sort the casts into two kinds. Some only restate the type the value already has. The string cast on NrInw, the Boolean cast on the literal true, and the Int32 casts on literal zeros are all of this kind. The Int32 cast on v_Rok.Rok and v_Mc.Miesiac assigned to themselves probably is too, since those fields are most likely int already. The other kind changes the value's type. The Int32 casts on the link's KRST, SyZak and SyStan, and on Rok and Miesiac read from tableAMNKaSTraLink11, are probably narrowing from a wider column type, and the compiler would reject the code without them. Those stay. I only strip casts where the assignment compiles to the same thing without them.

The literal zeros need some care. If the link's numeric fields are wider than int, then 0 with an Int32 cast is widened implicitly today. A bare 0 is a constant int that converts the same way, so the stored value is identical. If any field were a narrower integral type, constant conversion of 0 still applies, so nothing breaks there either. Empty string and true keep their meaning trivially. For the self-assignments of year and month, I drop only the cast and leave the assignment itself. A comment elsewhere says these copies are deliberate, and removing them is outside this cleanup.

A broader alternative would be to tidy the whole blocks, for example folding the reset into a helper or removing the self-assignments. That would mix a behavioural question into a mechanical cleanup and make review harder. I keep the change to cast removal so each edit is obviously neutral. The same pattern appears in the other search screen, the name-filter finalization, the key-change withdrawal code and the transfer code. Those need the same treatment so the cleanup is consistent. In the transfer code, the decimal casts on wartosc can be dropped only if wartosc is already decimal, and I still need to check that there. In the withdrawal code, the long casts on tableAMCzSkl are left as they are for now.

I must not touch any retained cast by mistake, especially the Int32 conversions from the links. Losing one would either fail to compile or, if an implicit path existed, silently change semantics. I also leave ordering, comments and the v_klucz value untouched.

The main check is that the project still compiles without new warnings. For tests, I would pin down that a hit through key 1 copies KRST, NrInw, SyZak and SyStan from tableAMNKaSTraLink1, keeps the caller's year and month, and sets v_modyfikacja to true. A hit through the NrInw path should also copy year and month from tableAMNKaSTraLink11. A miss on either path should leave the link with zeros, an empty NrInw and the matching flag false.